A patient taken from the reuse pool who had left the hospital before enters again as if new. The new-illness bubble for that patient's illness does not reliably behave as it does for a fresh patient. Clicking the bubble should open that patient's info view and mark the illness as watched. This matters because returning patients are common, and the first-sighting flow for an illness must work for them too.

The Patient reset path clears several fields when a patient goes back to the pool: AIType becomes None, _currentDTProcedure becomes None, and _isInIllnessBehavior becomes false. It leaves _bInHospital alone. A pooled patient therefore probably comes back still marked as in the hospital from its last visit. Code that reacts to a patient entering, or that decides whether its illness bubble and info view apply, then sees stale state. I'll clear _bInHospital in that same reset. Patching each arrival site to force the flag would spread the fix around and still leave any other reader of the flag exposed to the leftover value. Resetting it with the other per-visit fields keeps a pooled patient the same as a new one. Other fields may leak in the same way, and that still needs a look.

The test opens the hospital and checks that illness 2 starts unwatched. It then calls Arrive(2) and runs frames until GetIllnessFollowObjectWidgetByID(2) returns a widget, with a limit of 120 frames. It asserts the bubble is active and invokes its Button. After two frames it checks three things: bWatched is true, the widget is gone, and the open PatientInfoView holds a Patient with IllnessID 2. PatientInfoView is internal, so the test finds its type through the GameMainView assembly. Finally, clicking m_btnTaptoClose should close the view.